Automatic write and batch-upload modes sometimes stop polling after the first pass. This can also happen around the moment the mode is switched off. Starting a mode should keep polling the adapter once a second until it is switched off. Switching it off should end polling cleanly, with no stray reschedule and no error from a poll that is already running. The tests that program a driver through automatic write mode rely on this.

Today the start path builds pollTimer with a due time of 0, so the first PollAndReschedule can run on a pool thread before the constructor's result is stored in pollTimer. When that poll finishes, pollTimer?.Change sees null and never schedules the next poll, and automatic mode silently goes idle. The stop path has a second race. It disposes the timer and clears the field while a poll may be in flight. That poll can then call Change on a disposed timer, or read the field between the dispose and the null assignment. I will create the timer with an infinite due time, store it, and only then call Change(0, Infinite). I will guard the field with a dedicated pollTimerLock, held for creation, for dispose-and-null in stop, and around the reschedule in PollAndReschedule. An in-flight poll then either reschedules before the stop takes the lock, and the stop disposes that timer, or it finds null and does nothing. I keep the poll itself outside the lock so a slow upload never blocks stop. In stop I call Dispose without the null-conditional. The early return just above probably guarantees that a timer exists when the mode is on, but I should confirm that guard.

For tests, the repeated load, start, wait-for-status, stop sequence can become one shared helper on the test environment. A test should pin down that starting a mode produces a status entry, and that stopping right afterwards throws nothing and leaves no further polls.